The local Bitmap in the image-copy routine is named `imacurImgBmp`, which reads like a garbled leftover and makes the method harder to follow. Rename it to something plain and descriptive. Whether the file is saved, and what the method returns, must stay exactly as it is now.

The method builds a Bitmap from `_filename`, checks it against null, saves it to `_dir + _filename` as GIF, disposes it and returns true. If the check fails it returns false. The variable is called `imacurImgBmp`. The "imacur" part is unclear and tells a reader nothing, while the comment already says what the code does. `imgBmp` says just as much with less noise. The variable is local to this try block, so the rename stays inside the method and nothing else needs to change.

I am keeping this to a rename and not touching the logic, even though there is room to. The null check after `new` can never be false. A `using` block would be a cleaner way to dispose. Changing the second would alter behaviour around exceptions and disposal, so they belong in a separate change. There is nothing new to test. Any existing test that the file is saved as GIF under `_dir` and that the method returns true should pass as before.